The face-reader screens all hold their clTelroTix device client in a field called objMiviDexDXFS. The name doesn't match the type it holds, so anyone reading the log download, time sync, user upload/delete or auto-polling code has to look up the declaration to learn what the object is. The field should be named after the type it holds, and the name should be the same in every form and user control that has one. Behavior must not change: the same device calls, with the same arguments, in the same order.

In this control, objMiviDexDXFS is a private field initialised as a new clTelroTix. The manual log download uses it: it sets Deploydevice_id, calls GetLogData in a do/while loop that keeps going while iCount is above zero, and passes RecordInfoList to ucFaceMonitorTelroTix.doSavePubEvent. The set-time handler also uses it to call setTime with DateTime.Now. The code works. The problem is only the name. It says nothing about the type, so the surrounding code is harder to read than it needs to be.

I'll rename the field to objTelroTix so it matches clTelroTix. I'm not going to wrap it in a property or share one instance across controls. Each control builds its own clTelroTix today, and in the monitor control StopGetLog works on that control's own instance. Sharing an instance could change what a stop or a polling loop affects. A plain per-file rename keeps everything else exactly as it is.

The same field name is declared separately in several other files: the monitor control with its auto polling and StopGetLog, the user-upload control that calls SetUserInfo, AddUserCard, AddUserPicture and DelUserInfo, and the control that counts and searches users through gethttp and CallWuDiWebApi. Each of those needs the same rename in the same change so the naming stays consistent. The field is private, so the compiler will catch any use I miss inside a file. It's still worth searching the whole project for the old name in case it shows up in designer files or reflection-based access. I also need to leave the other names alone: the clTelroTix class, RecordInfoList, and the static doSavePubEvent on ucFaceMonitorTelroTix.

There isn't really a new behavior to test. The check is that the project builds with no leftover references, and that a manual log download, a time set, a user upload, and start/stop of auto polling all act the same as before. The loop conditions, the vnLicense <= iLast early exit, and the success/fail messages should be unchanged.